The menu scenes this code builds (stage select, header, upgrade panel) can't be navigated well with a gamepad or keyboard. Unity's automatic navigation guesses neighbours from screen position, so focus jumps oddly between the stage buttons, the bottom buttons, the upgrade tabs and the Back button. The Jewel and Stamina icons in the header also can't be pressed at all. Moving around these menus should follow their actual layout: left/right along each row and sensible up/down between groups. Jewel and Stamina should be pressable like the other header controls, so the menus work without a mouse.

Right now the stage select screen makes seven stage buttons at spaced x positions, then the Upgrade, Status and Return buttons, and nothing sets any navigation on them. The upgrade panel does the same for the three tab buttons (ChangeShot, ChangeBullet, ChangeSkill), the lifeUp and powerUp controls, and the Back button, which is named TitleButton. Every Selectable keeps its default navigation, so Unity picks neighbours from geometry. That is the source of the odd jumps. In the header, Jewel and Stamina are plain Images with text and a slider under them, so there is nothing to focus or click.

SceneKit now has Row, Column and Link. Row and Column chain items two ways, left/right or up/down. Link sets a single direction and switches the Selectable to explicit mode. It keeps the other directions as they were, so I can stack a Row and a few Links on the same object. The other scenes (title, YesNoDialog, settings) already use these, and this file should follow the same pattern rather than hand-building Navigation structs.

For stage select I collect the seven buttons into a Selectable array inside the loop and chain them with Row. Upgrade, Status and Return get their own Row. I assume LabelButton returns a Selectable (probably a Button), since the other scenes pass its result straight into Row. I'm leaving the link between the stage row and the bottom row alone in this pass. Once a button is explicit, any direction I don't set is null, so up/down on those buttons will do nothing. That is a limit to note, not something to rely on.

In the upgrade panel, lifeUp and powerUp form a Row and both go down to shotTab. The three tabs form a Row and each goes down to back, and back goes up to shotTab. I link to shotTab rather than the nearest tab because it is the first and default tab. I don't link up from the tabs to lifeUp or powerUp, and the scroll views are not wired in. Since explicit mode drops automatic neighbours, the scroll content may become unreachable by d-pad. That needs a look later, probably once the list items exist at runtime. For the header, Jewel and Stamina become Buttons that call HeaderPanel.pushButton with 1 and 0. The Text and Slider children still hang off their transforms, so the layout is unchanged. I need to confirm that HeaderPanel has a pushButton(int) that handles those values.

A test should build the stage select scene and check a few things. Each stage button's selectOnRight is the next stage and selectOnLeft is the previous one. The ends have null on their outer side. Mode is Explicit throughout. The same checks apply to the Upgrade/Status/Return row. In the upgrade panel, lifeUp.selectOnDown and powerUp.selectOnDown should both be shotTab, each tab's selectOnDown should be back, and back.selectOnUp should be shotTab. The test should also confirm that Jewel and Stamina carry a Button whose click calls pushButton with the right argument.